The export code still refers to Excel output as "Xsl" and "Xcel", even though it writes .xlsx files. The two "Export Xlsx" toolbar buttons, their click handlers, the exporter method that builds the workbook, and a few locals inside it all carry the wrong abbreviation. XSL is a different technology, so anyone reading or searching the code gets misled. I want every one of these identifiers renamed to match the .xlsx format they produce. This is a naming cleanup only: what the buttons do, where files land and how they are named must all stay the same.

Right now the form declares toolBtnXslExpor and toolBtnXslExportCopy. Their handlers call ExportQr with the xlsx flag set. ExportQr then calls eq.CreateFileXsl("Export") when the message is empty and bXlsx is true. That method already names its output with a ".xlsx" extension and writes it through ExcelWriter.ExportToExcel, and its locals are bXcelExported and xcelRow. The behaviour is correct and only the names are wrong. I'll use "Xlsx" for the controls and method because it names the actual format, and plain "Excel" for the locals because they mean the spreadsheet in general. I'll keep the odd "Expor" suffix, since fixing it would widen the rename past the stated problem.

A WinForms control rename has to reach several places. The field declarations in the form go first. The designer file declares nothing here, but it wires the control everywhere else: the ToolStrip Items.AddRange arrays, the "// name" comment blocks, the Name strings, and the Click subscriptions that point at the handlers. If the Name string lags behind the field, anything that looks controls up by name breaks without a compiler error. Any .resx entries keyed on the old names probably need a check too. The public method rename on the QrCode exporter needs a look across all callers. The form's call site is the obvious one, but I should search the whole solution for CreateFileXsl.

The tests drive handlers by their string name, for example Call("toolBtnXslExportCopy_Click"). That is reflection, so the compiler won't flag a stale name, and those strings have to change along with the handlers. The existing export-copy tests already check that exactly one *.xlsx file lands in the Export folder and count its rows. With the new handler names they confirm the export-copy rename kept behaviour the same, and they fail loudly if a handler string in them was missed.